The Light Clock screen in the mobile app's Curves menu should list only the events the controller actually counts, in time order. Unused slots, which sit at time 0:00, must stay out of the list, or users see misleading entries.

The fixture controller probably holds two light events out of eight slots: 6:00 on with a 0:15 ramp at 80, and 22:00 off with a 0:15 ramp at 0. The rest are unused slots at 0:00. If the screen rendered every slot, rows for those 0:00 slots would appear. I want the list driven by the controller's event count, sorted by time. Filtering on "time is 0:00" would be wrong, since a real event could be set at midnight.

The test goes beside the other Curves tests. It opens "menu Curves", waits for the "Light Clock" row, taps it, and waits for row 2 (22:00 off). It then checks that row 1 reads 6:00 on, and that no row starting with "3 " exists. That pins down the count, the order and the row format together. Whether the screen code needs changing still needs a look.